Several classes each carry their own private code for running parameterized SQL: they open an OleDb command, attach it to the connection's current transaction and bind values to the ? markers. The form revision class is one of them. Every copy differs a little, for example in whether it opens a closed connection or how it names its parameters. It also ties each class directly to OleDb. The revision insert and delete should run through the one shared path the other classes use. Their SQL, their ordering of values and their results should stay exactly as they are.

In the revision class, insert runs two statements through a private execute helper. The first adds a form_revision row with coalesce(max(revision_no),0)+1, binding str_formversionid, str_comment, str_userid and str_formversionid again. The second sets form_version.revision_no to the new maximum. Delete runs a single statement on form_version_id. The helper creates an OleDbCommand, calls assigntransaction, binds each value as "p"+i with null turned into "", runs ExecuteNonQuery and disposes the command. It never opens a closed connection. The applsql copy does open one. That kind of drift is why I want one shared helper.

The sibling classes, such as formview, applsql and the DMS storage code, are moving to dbparameters.execute and dbparameters.getdataset, which take obj_db and the values. So I call dbparameters.execute(obj_db, str_sql, ...) here with the same value order, drop the private helper, and remove the System.Data.OleDb using. The OleDb command pattern the file uses is exactly the duplication I am removing, so I keep none of it locally. dbparameters.execute returns an int. I leave int_retval = 0 set after the calls, as now, and exceptions still reach the existing catch that calls logerror.

I still need to check a few things in dbparameters. It should bind values by position, enlist the command in the open transaction the way assigntransaction does, and treat a null string such as a missing comment the same as the old "" fallback. If it opens closed connections, that is a small difference from this class's old behaviour. A test should pin down that repeated inserts number revisions 1, 2, 3. It should also check that form_version.revision_no follows the maximum, that a null comment still inserts, and that delete clears every revision for the version inside a rolled-back transaction.